Several forms track whether a save has happened using a private boolean called `bl`. The name says nothing about its purpose, so readers have to trace its uses to learn that it decides whether closing the form returns DialogResult.OK. Rename it to something self-explanatory across these forms, with no change in behaviour.

In the customer satisfaction survey form, `bl` starts false. The save routine sets it to true just before the "保存成功!" message box and the reload. FrmCustomerSatisfactionSurveycs_FormClosed then sets DialogResult to OK only when the flag is true. The same pattern appears in the dress rental form and the acceptance management form, and probably in other forms. The only problem is readability: `bl` hides the intent, and the comments have to explain it. I'll rename the field to `saved` in each form, covering the declaration, the assignment after a save, the check in FormClosed, and the comments that mention the old name.

This is a pure rename. Each field is private, so the only references are inside the class that declares it. I still need to check every remaining use of `bl` in each file so that none is missed and the build stays clean. I'm not touching the timing. In the survey form the flag is still set before the reload, so the OK result holds even if the reload fails. A test only needs to confirm the behaviour is unchanged: closing after a save returns OK, and closing without saving keeps the default result.